When SEViewer is started with several files and no viewer control can be made, it only writes "Start OCX: " to its log for each file and, after the last one, ends. The user never sees the files. Instead, every file that exists should be handed to the desktop's default opener. Missing files should only be logged. The log should also hold just the current run and not keep growing. The tests should check this by starting SEViewer the way the README describes, with file arguments, and not by calling its private form methods.

The current tests reach into the form through reflection. They call AddFile, SEViewer_Load and SEViewer_Shown by name with NonPublic binding, check the tab pages and their viewer control types against a live SolidEdgeFramework.Application, and check that a window size set in one instance comes back in the next. Only one test runs the real executable under mono, and it passes a single missing .par file. Because the log is only appended to, that test reads the log's length beforehand and checks for "Start OCX: " only in the text after that point.

The gap is in what SEViewer does when the ActiveX control cannot be created. It logs the failure and ends at the last file, and the file itself is never shown. I want each existing file handed to the desktop's opener so the user still gets a view of it. A file that does not exist should be logged like the others and not handed on. I also want the log to start fresh on every run, so that one run's log is easy to read. Both of these are changes to SEViewer itself. The fallback probably goes through a shell-executed Process.Start, which on this platform should end up at xdg-open, but I still need to confirm that. The failure must also no longer stop the run before the last file.

I could keep adding reflection tests on the private handlers, since the existing helper makes that easy. But those tests break whenever a private name changes. The tab test also needs a working Solid Edge instance to save real documents, and that is exactly what is missing where the controls cannot be made. Starting the executable with arguments tests what a user actually gets. So I am replacing the two reflection tests and the old process test with one process-level test and dropping the Invoke and Load helpers along with the reflection import.

The test builds a temporary folder with part.par and draft.dft as plain text files, plus a missing.par that is never written. It puts a small executable xdg-open script in that folder, made executable with chmod +x, and the script appends its first argument to opened.txt. I set PATH to that folder first, so the script is found instead of the real opener, and keep MONO_IOMAP=all. Since the log now starts anew, the test deletes any old log before the run instead of taking a substring. It then checks that "Start OCX: " appears exactly three times, once per file, the missing one included.

The opener may run independently of SEViewer, so its output can arrive after the process exits. The test polls for up to ten seconds until opened.txt has at least two lines. The order of those lines is not guaranteed, so before comparing with the first two files I sort them by their position in the argument list. This also confirms that missing.par was never passed to the opener. The temporary folder is deleted at the end.

The test pins down three things: every file is logged as a failure, every existing file reaches the opener and only those, and the process ends by itself within the thirty-second wait. The window-size and tab checks no longer have coverage. I need to decide separately whether that behaviour needs a test that does not depend on private members.